When a report page is built from a JPEG that carries no DPI, as happens with JPEGs written by libgdiplus on Linux, the page's width, height and resolution come out wrong because the DPI reads as zero. The image should be treated as 96 DPI, matching Windows GDI+, so that reports render with sensible page sizes on both platforms.

Right now the code sets relatorio.Largura and relatorio.Altura by dividing image.Width and image.Height by HorizontalResolution and VerticalResolution and multiplying by 25.4, and it copies HorizontalResolution into relatorio.Resolucao. Under libgdiplus the resolution on its own JPEGs comes back as 0. Dividing a float by zero gives infinity, and Convert.ToInt32 on infinity probably throws an overflow exception, or at best the sizes are garbage. Either way the page size is lost.

I'll check each axis on its own and use 96 for any value that is not positive, because that is what GDI+ reports when a file has no DPI. Keeping the axes separate means a valid value on one axis is not thrown away. Resolucao takes the corrected X value, so it can never be 0. A test should load a JPEG with no DPI and expect a width in mm of Width/96*25.4 and a resolution of 96. A second test should check that a 320 DPI image still gives about 210 mm.